The editable link properties (_MyFacebook, _MyGooglePlus, _MyTwitter, _MyYoutube, _MyEshop, _MyWebPage) lose values assigned to them. If code sets one of them before anything has read it, the next read discards the assigned value and returns the default taken from the matching underlying link instead. Whatever is written to one of these properties should stick, whether or not it was read first. Only when nothing has been assigned should the default from the underlying link apply. This matters because a user's edits to these links can silently disappear.

Each of these properties is lazily initialised. There is a backing field such as _p_MyFacebook and a flag such as _p_MyFacebookResolved that starts false. On the first read, the getter copies the default from the related property (_Facebook, _GooglePlus, _Twitter, _Youtube, _Eshop, _WebPage) into the backing field and sets the flag. The setter writes the backing field and raises SendPropertyChanged, but it never touches the flag.

That is the cause. If a value is assigned before the first read, the flag is still false. The next read takes the "not yet resolved" branch and overwrites the assigned value with the default. Once the property has been read, later assignments behave correctly, so the bug only shows up when the first access is a write. That makes it depend on order, and it is easy to miss. It probably happens when the object is filled in programmatically or by a binding before any UI reads it.

The smallest fix is to mark the property as resolved in the setter, so an explicit assignment counts as initialisation. I considered having the getter check the backing field for null instead of using the flag. I am not doing that, because it would change behaviour: assigning null on purpose would then fall back to the default again. Keeping the flag and setting it in the setter means an assigned null or empty string stays as written. The change to the setter is the same for all six properties, and the getters stay as they are. SendPropertyChanged is still raised with the same names. The fallback still works when nothing has been assigned. Other lazily resolved properties in this class may follow the same getter and setter pattern, so I still need to check those for the same problem.

A test should assign a value to each property on a fresh instance before any read, then read it back and expect the assigned value rather than the default from the underlying link. It should also cover assigning null before the first read and expect null back. A separate case should read a property that was never assigned and expect the default. Finally, it should check that setting a value after a read still works and still raises the change notification.